On the result screen, the local player's total score is inflated because this round's card points get added to their total twice. Also, once a game ends and the player returns to the main menu, the next game carries over old totals. Totals should count each round once and start fresh in a new game.

In the winners loop, every entry in winnersList has its cardPoints added to TotalScore. The local player's record already picks up this round's points earlier, through ShowMyPlayerData, so the loop counts them a second time for that player only. I can't just drop the addition, because the other players' totals still depend on it. The smallest correct fix is to skip the entry whose playerData.userId matches GlobalGameManager.USER_ID. I should still check that ShowMyPlayerData really runs before this loop on every path. Otherwise the local player would end up with no points for the round.

The second problem is in the game-over branch. It leaves the table and loads MainMenu, but the stored old match data is never cleared, so the next game seeds its totals from the finished one. A rematch already starts from fresh totals, so calling SetOldMatchData(null) before leaving makes game-over behave the same way. I still need to look at how the null value is read when the next game starts.

Tests should pin two things down. After a round, the local player's total should equal the previous total plus cardPoints exactly once, and opponents' totals should be unchanged in behaviour. Starting a new game after game over should show zero totals.